Leaving a match after a retry leaves the player's gun list in the wrong order. The retry gun is removed, but the gun that used to be first stays at the end of the list, so the loadout no longer matches what the player had. Leaving should restore the exact original order.

Separately, the reward popup for an offer request always shows a fixed number (3 for magazines, 2 for the other item types), whatever count was actually granted. The message should show the real amount, so players are not told something false about their rewards.

In `CheckischaracterRetry`, when `ischaracterRetry` is set and slot 0 of `playerData.gun` holds item index 9, the code only does `RemoveAt(0)` and then clears the flag. The retry swap does more than insert gun 9 at the front: it also moves the original first gun to the end of the list. Undoing only the insert therefore leaves that gun last. The undo has to reverse both steps. After removing gun 9, I take the last element, insert it at index 0 and drop the trailing copy. This stays inside the existing `indexItem == 9` guard, so a list that no longer starts with gun 9 is still left alone. With one gun left, the insert and remove cancel out correctly. An empty list would throw on `Count - 1`, though. I still need to look at the swap code to confirm it always leaves at least one other gun behind gun 9.

For the offer reward, `itemofferRequest.count` is already added to the inventory slot, but the four `TextCome` messages hard-code "3" for `Magazine` and "2" for `Health`, `Magnet` and `Armor`. I build each message from the count joined to the existing Persian phrase and then run `faConvert` on the whole string, so the number goes through the same conversion the literal digit did before. The item-type switch stays the same. I also update the comment above it, which currently says the text ignores the count.

Tests should cover three cases. First, a list of A, B, C turned by the retry swap into 9, B, C, A should come back as A, B, C after `CheckischaracterRetry`. Second, a list whose slot 0 is not 9 should be left untouched, with the flag still cleared. Third, an offer of, say, 5 magazines should produce a popup containing 5 rather than 3.